When I go through the cluster wizard a second time, after pressing Rerun at the end or going back to change the cluster type or option, some pages still show what they showed the first time. For example, after a Hyper-V uninstall, restarting and choosing an Exchange DAG leaves the prerequisites text describing the wrong kind of node. The result and summary texts can go stale in the same way. Each pass should show pages that match the current choices. Back and Next through the welcome and options pages should keep working, and the form should keep its size.

Today the form makes one instance of every page in fields such as pageWelcome, pagePrerequisites and pageResult. It adds them all once so the form sizes itself to the largest, and it keys the step names by those instances. When the user leaves the welcome or options page, SetPath clears Pages and adds back the same instances in the order the cluster type and option call for. The worker thread then jumps to the result page by looking up pageResult's index.

The trouble is that several pages fill their texts only once, when they load. A reused instance therefore keeps the texts of the first pass. That happens after Restart, and after going back and picking another cluster type or option. The prerequisites labels and the results label are the obvious cases. One fix is to move every page's one-time filling into PageSetActive, but that would mean touching each page and remembering the rule for every future page. It is simpler to give each path fresh pages. The data lives in ClusterConfigWizardData, not in the pages, so nothing is lost when a page is rebuilt.

So the page fields go away. The path becomes a list of page types, and stepNames is keyed by Type. SetPath hands the type list to ResetPagesList, and the constructor does the same with every type so the first sizing still covers all pages. I still need to check that ResetPagesList makes a new instance for each type rather than reusing existing ones. Identity checks on ActivePage become type checks. Because the result page always ends any path that has a progress page, the worker can select Pages.Count - 1 instead of looking up an instance.

Sizing needs care. The form fitted itself to the pages made at the start, and a freshly made page does not know that size. I want each new page to take the active page's size, which is the size the form fitted. That only works if ActivePage still answers with the page being left at that point, and that needs a look. The same goes for GetActiveIndex, which sets wizEventArgs.NewPage to the next page's Name right after SetPath replaces the page list. The active page must still be found there, or the jump lands on the wrong page. The Back and Next case between welcome and options runs SetPath again on every pass, so it stresses exactly this.

Fresh pages also show weak spots elsewhere. The IP address control lays out its fields in OnSizeChanged with a fixed dot width. A new page resized or scaled after creation may leave its four fields too narrow to show "255", so layout should happen in OnLayout with the dot measured from the font. The buttons may also depend on state left over from the earlier instances. It would be safer for the base PageSetActive to set Back, Next and Cancel, and let pages that need other buttons replace them after the call.

Tests should pin down the visible outcomes. After an uninstall, pressing Restart and choosing the DAG option should put "Exchange DAG Node" in the prerequisites text. The results label should read "Results of the 'Uninstall' operation:". Going Next, Back, Next from welcome should land on the welcome page and then move on correctly. In the Display path, Back then Next from the summary should return to the summary. On the agent settings page, each mask field should be at least as wide as "255" and the last field should fit inside the control.